Some local variables in the Care Logger views have vague names that make the code hard to follow. In the call-log page, the quoted list of selected areas passed to the server is held in `az`, and the "actioned" flag sent with a new call log is held in `sz`. Neither name says what the value is. A maintainer reading the request-building code has to trace back to find out. I want these renamed to say what they hold, so the server calls read plainly. Behaviour must not change: the same query strings and parameters must go to the server.

In the constructor, the page builds a quoted, comma-separated list from `App.mp.selectedAreas`. It starts with a single quote, appends each area followed by `','`, and then, if the length is over 2, trims the last two characters. That string goes into both the `AndroidDataInArea` and `AndroidStaffDataInArea` calls as the `szAreas` query parameter. The variable is named `az`, which tells the reader nothing. In the save handler, a string `sz` starts as "0" and becomes "1" when `swActioned.IsToggled`. It is then encrypted into the `actioned` parameter of `MultiInsertCallLog`. Again, the name hides the meaning.

The need here is readability, not a fault. I am renaming `az` to `szAreas`, which matches the server parameter name it feeds and the `sz` prefix already used for string fields like `szClientRows` and `szEmpRows`. I am renaming `sz` to `szActioned` for the same reason: it lines up with the `actioned` parameter. I considered pulling the area-list building into a helper, or using `string.Join`, which the trim logic rather invites. I am leaving that for now. Rewriting the logic changes what I have to check, and the aim is a rename only. A pure rename lets a reviewer confirm that nothing moved.

Because only names change, the edge cases stay exactly as they are. With no selected areas, the string is just a single quote of length 1. The trim is skipped and `szAreas=` carries that lone quote, as before. The encrypted "0"/"1" for actioned is unchanged. I need to update every use so nothing still points at the old names: the declaration, the loop body, the length check, the substring, and both URL concatenations for areas. For the flag, that means the declaration, the toggle branch, and the `App.Encrypt(...)` argument. The compiler will catch any I miss, since the old locals disappear.

Other views get a similar tidy-up at the same time. In one of them, the item matching against `tbID.Text` drops a redundant `ToString()` call on `x` before `ToLower()`. That should only be harmless if `x` is already a string there, so I want to confirm its type before relying on it. I should probably also look through the remaining views for the same kind of throwaway names.

For testing, the useful check is that the outgoing request strings are byte-identical before and after. With areas A and B selected, the areas parameter should still be `'A','B'` for both area calls. With none selected, it should still be a single quote. Saving with the switch on should still send the encrypted "1", and with it off the encrypted "0". In the other view, typing text should still select the first item containing it, case-insensitively, and an empty box should select item 0.